Code-built labels in several views get their translated text by calling TranslateExtension's ProvideValue. Every one of those calls first casts the extension to IMarkupExtension, and one payment handler casts an entry's text to string. These casts look unnecessary and add clutter. Remove the redundant casts without changing which text any label or amount parse gets.

Every helper that translates a key in code, such as Translate, TranslateText and the per-cell lbl_qtyuom, lbl_pricepuom, lbl_discount_percent and lbl_discount lookups, builds a TranslateExtension, casts it to IMarkupExtension and then calls ProvideValue(null). I think that cast only adds noise, because TranslateExtension probably exposes ProvideValue publicly. Before I drop it I need to confirm two things in TranslateExtension. ProvideValue must be a public member and not an explicit interface implementation, or the calls stop compiling. And there must be no separate public overload that behaves differently from the interface method, or removing the cast would quietly call different code.

The outer handling stays as it is. The (string) casts remain, the one helper that uses "as string" keeps its null-on-mismatch result, and the null service provider is still passed. In C#, a cast applied to "new TranslateExtension { ... }.ProvideValue(null)" covers the whole call, so the result is unchanged. I will also drop the redundant (string) on AmountEntry.Text in oeAddPayment, since Text is probably already a string. A successful build plus the same translated strings on these screens would confirm nothing changed.